Two things in the M938x signal generator support misbehave. When a waveform is downloaded, the ARB catalog gets cleared or not depending on the wrong figure, so a large waveform can fail to fit. A VSG that has several bandwidth options, or none of them, is also given the wrong maximum ARB sample rate. Waveforms that the hardware can play end up rejected, and the limit check for an unlicensed unit means nothing. I want the catalog cleared only when the file won't fit, and the sample-rate limit set by the best installed option.

Before downloading a waveform, the code calls CheckAvailableMemory, which fills Catalog_freeMemory, Catalog_totalMemory and Catalog_fileInCatalog. It then compares fs.Length against Catalog_fileInCatalog. By its name, that value is a count of catalog entries, not a memory size. Comparing a byte length against it makes the clear decision almost arbitrary. The question I actually care about is whether the file exceeds free memory, so the comparison should use Catalog_freeMemory. I should still check that the driver reports free memory in the same units as the file length.

CheckWaveformCapability starts maxSampleclock at 0 and tests options in the order B04, then B10, then B16. A unit with no option therefore rejects every positive sample rate. A unit with B04 plus B16 is capped at 50 MHz because B04 matches first. The B04 comment gives a 20 MHz base, and the option comments say each option raises the limit. So I'll default to 20.0e6 and test from the highest option down: B16 at 200 MHz, then B10 at 125 MHz, then B04 at 50 MHz. Tests should pin down each combination: no options gives 20 MHz, B04 with B16 gives 200 MHz, and rates just over each limit are rejected. The options check is a plain Contains, so I'll keep that in mind if any other option string contains these substrings.